When free painting is opened from the paint selection screen, the test harness loads the paintGameFree scene but builds nothing in it, so nothing that happens on opening free painting can be checked. That scene should be built, and the test should cover what happens once it opens.

Today the scene dispatcher has a branch for selectPaint and selectPaintMap but none for paintGameFree. After the loading overlay, the recorded run ends at "scene: paintGameFree" because that scene only gets the common objects such as the main camera. The free painting screen's own control never runs, so its startup behaviour goes unchecked. I am building the scene with PanelPaintFreeControl and its canvas, trays and prefabs, laid out like the colouring game, so the real script starts as it would in the game.

Once the panel runs, the run should record a new "android: Control.ShowBanner(TOP)" after the scene line. That is probably the panel bringing back the banner that selectPaint hid with HideBanner(True). The test should pin the exact order: the hide and "log: loading", then the scene switch, then the banner shown again at TOP. I expect the existing "wait 0.5" gives the new scene's startup time to run, but I want the assertion to confirm that.